The lucky box panel's chest list should show only the real chests, with no leftover chest template visible among them. The item test should check this and reach the chest entry by the name spawned chest tiles now carry, so the Bronze Chest wheel still opens.

Right now the item test opens the lucky box from LobbyManager and clicks a tile at chestGrid/chestPrefab(Clone)/enterBtn. That path depends on the tile being cloned from a template object named chestPrefab. The related tests in this change already point the same way: the store goods tile is looked up as StoreGoodsScript(Clone), and the mall, honour, gold point and wine panels each now assert that their template objects are gone. The spawned chest tile probably takes its name from its script type, so it ends up as ChestBtnScript(Clone). I'll update the click path to match. I won't search by component instead, because the lobby test pins the store goods tile by its exact path.

The test should also check that no chest template is left. That means GameObject.Find("UIRoot/LuckyBoxPanel/chestPrefab") has to return null once the panel has been opened and a frame has run. After that, clicking the chest has to still open the wheel, and the wheel has to show "Bronze Chest". If the chest came from a clone of a hidden template, the name check would fail before that point.